Two methods in the ship class use local names that say what a value is made of, not what it means. In getSpeed, the distance to the target module is called "magnitude". In serialize, the node that base.serialize has just appended for this ship is called "lastChild". A reader then has to work out the meaning from context or from the comments. Rename these locals so their names state their role. Behaviour, speed values and the saved file format must stay exactly as they are.

Today getSpeed takes the magnitude of the vector between the ship and mTargetModule and stores it in a local called magnitude. It then returns 10f * Mathf.Min(20f, magnitude) * 0.05f. The comment already calls the quantity a distance, scaling from 0 at the module up to 10 at 20 units or more, so the name lags behind the comment. In serialize, the code reads parent.LastChild straight after base.serialize and calls it lastChild. The comment explains that this is the ship's own node. Every following serializeX call writes into it, so the name hides the fact that matters: these fields belong to the ship element.

I'm renaming the locals to distance and shipNode. I'm not adding more comments or moving code around. The names are the missing piece. I also considered pulling the speed formula into named constants, but that would touch arithmetic I want left exactly as it is. Both variables are method locals with no other references, so nothing outside these two methods changes.

The risk is a missed occurrence. In serialize I have to rename all eight uses: state-time, state, target-module, original-rotation, final-rotation, size, intruders and velocity. That keeps every field going to the same node under the same key, with the same cast to int for mState and mSize. Any test should check two things. First, a serialize–deserialize round trip gives identical XML to before. Second, getSpeed returns the same values, for example 0 at the module and 10 at 20 units or more. The deserialize method probably reads these same keys, but I'll take a look to confirm I'm not touching it.